Color can't be built from a packed ARGB number, from an int as stored records keep it, or from separate red, green, blue and alpha bytes. It also can't be turned back into the stored int. Records and the palette need a lossless way to go between a Color and its packed form in both directions.

Color wraps a packed Value, and the method that replaces only the alpha already calls new Color(R, G, B, value). The palette also writes entries like new Color(0x9017C9). So the type needs constructors it doesn't have yet. I want every constructor to chain to the one that takes UIntColor, so Value is assigned in one place. The packing is alpha in the top byte (shifted 0x18), red shifted 0x10, green shifted 8, and blue in the low byte. The three-byte form passes alpha 0xFF so the color is opaque. The int constructor and the new int conversion both use an unchecked cast, so an int with the top bit set, meaning alpha of 0x80 or more, maps to the same bits instead of throwing.

Tests should pin down a few things. An int, including a negative one, must come back unchanged through Color and back to int. The four-byte constructor must put each byte in its stated position. The three-byte constructor must give alpha 0xFF. The alpha-replacing method must keep R, G and B. Palette literals like 0x9017C9 are ints, so they resolve to the int constructor. Whatever alpha they end up with, and how the new palette-index lookup and the JSON side use that, still needs a look.